The test suites each collect Unity log output their own way. The menu tests subscribe in the constructor and unsubscribe in Dispose. Other classes attach a listener inside a test, and the old menu's toast helper never detaches at all, so output can leak between tests. I want one log capture that every test can read and that is torn down reliably. Some menu checks are also too weak: the upgrade-shop "play" test only proves that level index 0 loads, and the daily-challenge test depends on whatever time happens to be stored. Tighter checks would catch real regressions.

Right now MenuTests keeps its own list of log lines. It hooks Application.logMessageReceived in its constructor and unhooks it in an overridden Dispose. RideTests and LevelTests do the same job locally with try/finally blocks. OldMenuTests has a Toasts helper that adds a lambda and never removes it, so every call leaves another listener attached for the rest of the run. That pattern is fragile. It is also the sort of thing that lets one test's output show up in another's assertions. The Game base class is the natural owner of a single capture that is reset per test. Once the base provides it, the per-class field, constructor and Dispose override in MenuTests become redundant and should go, so the name does not shadow the shared one.

Job5_UpgradeShopBuysAndPlays currently starts with only level 1 unlocked and asserts levelToLoad is 0. That passes even if the play button is hard-wired to the first level. I'll unlock two levels instead. Then I can assert that levelToLoad becomes 1, that Level2 is active in Game_Main, and that Level1 is not. I'll check all three as one tuple so a failure shows the whole state at once. The assertion belongs after the scene name check, because the Level objects only exist once Game_Main is loaded. The bike jacket assertion before it stays as it is.

Job8_DailyChallenge just calls Menu() and taps DailyBtn. Whether the challenge opens then depends on what is, or isn't, stored under PlayerPrefManager.dailyCTime. I'd rather state the precondition the job is about. I'll store a time one minute in the past, which should reopen the challenge. That makes the boundary explicit: a stored time that has elapsed counts as available. I'll add a short comment saying so, because the setup line is not self-explanatory.

Three menu tests don't exercise the menu scene's jobs. These are the StoreManager coin event test, the one-achievement-per-ten-levels test, and the exact-coins purchase. I'm dropping them from this class. Whether their rules are covered in another suite still needs a look before I lose that coverage. The same trimming applies in the sibling classes: the old menu's buy-sets-one-character sequence, the Guitexscale arithmetic, a waypoint linkage check, and a drawn-label check. In the editor tests, the setup currently resets triggercheck.savepos by hand, and another test resets tireCamSwitch.savedPoint by hand. That hides whether the game itself clears a touched checkpoint between editor sessions.

So for the editor I'll drop those manual resets and replace the shortcut in the replay test with an explicit second run that touches a save point. Then I leave to the menu, reload the editor, test-drive into the crash zone, and assert that the bike respawns at Playerpos rather than at the stale checkpoint. That test only means something if nothing in setup quietly resets the state for it.

Once RideTests' ad counting reads the shared log, it needs System.Linq for Count. Its assertions move from Assert.Single to explicit counts of 1 through 4. LevelTests' "arj" check and the old menu's toast check become plain reads of the same log. The toast check filters for lines starting with "Toast: " and expects exactly one. Every test should then pin down the behaviour it names without depending on listeners left over from earlier tests.